The emitter and host classes in DelegateBinding use opaque member names such as yp, yq, gl, gd and two overloads both called ge. Nobody can tell what each member does without tracing its body. The members should carry descriptive names, with no change in behaviour, so the delegate-binding code can be read, reviewed and maintained.

Emitter records the target method's return type in yp and its parameter types in yq. It then builds a DynamicMethod with those types on the given module, loads each argument with Ldarg in a loop up to yq.Length, and calls spec.Method. The method that does this is named gl. In Host, gd returns the module, and the overloaded ge either creates a delegate from a DynamicMethod or builds a delegate type with Expression.GetDelegateType. The cause is purely naming. I rename gl to Emit, yp to ReturnType, yq to ParameterTypes, gd to Module, and split the two ge overloads into CreateDelegate and GetDelegateType, since they do unrelated jobs.

The emitted IL and the field assignments stay the same. These are internal members, so every caller in the assembly has to be updated, and a project-wide search is still needed for each old name. A test should bind a delegate for a method that has parameters and a return value, and check the result matches a direct call.